The main form has several startup and language-switch problems. On startup, the parameter file is loaded and the P and U text boxes are filled before the Modbus helper is given its references to the form's controls. Any update it makes during that first fill therefore reaches controls it cannot see yet. After a language change, the Modbus helper keeps the tooltip object from the old language. Logging on at production level jumps to a tab chosen by position, so it breaks if tabs are reordered. The form must also build against the reworked shared parameter, enum and helper code.

At startup the constructor calls change_language, then s.LoadParameterFile("", 2, true). If that succeeds it calls populate_text_boxes and ShowUpdateParametersTable, and only after that assigns modbus.txButton, modbus.rxButton, modbus.toolTips, modbus.comboBoxVesselShapes and the other control references. A comment there already admits that populate_text_boxes calls modbus.UpdateTextboxesByTag. So on the first fill, the Modbus side runs while its fields for the tooltip object, the vessel-shape combo box and the other controls are still unset. The fix is to move the load-and-populate block below the last of those assignments and above the chart annotation setup. The old comment then becomes wrong and goes. Other code may also depend on the earlier position of that block, which still needs a look, but nothing between the old and new spots appears to read the populated boxes.

change_language builds a fresh Tooltips with the new language and calls UpdateTooltips on the form. However, modbus.toolTips still points at the instance created in the constructor. Whatever the Modbus code later sets through it would use the old tooltip object, which is probably tied to the stale language. Assigning modbus.toolTips = toolTips right after the new instance is created keeps the two in step. I prefer that to giving the Modbus class its own tooltip logic, because the form already owns the single ToolTip control.

For the PROD_4 logon, Main_tab_control.SelectedIndex = 6 relies on the production tab being seventh. Selecting tabProduction directly survives reordering or hiding tabs. The comment currently says "production/service tab". I narrow it to production, because the selected control is the production page.

The rest is about building against the shared code. The nested enums timer4Modes, PlayModes and PlaybackTimerModes move out of the form into shared definitions. The fields timer4Mode, PlayMode and PlaybackTimerMode keep their types by name and default values (timer4_idle, Stop, Idle). I need to confirm the shared definitions keep the same members, or the switches using them will break. Parameters.GetFloatWithFormat now takes an InfoFields selector, like the min/max/def calls in the new Tooltips class. The text-box fill asks for InfoFields.val, which is the current value the old single-argument call returned. SaveTraceImage, SearchPoll and SingleParameterOptions are now called with plain positional arguments: false, true, and an explicit false third argument. This is probably because their signatures changed alongside this work, so the named or defaulted forms no longer fit. I will check each signature so those literals keep their old meaning: clipboard rather than file for the trace image, a manual search poll, and the existing single-parameter mode.

A few edge cases matter. If LoadParameterFile returns false, nothing is populated, as before, and the Modbus references are still set. The order only changes for the success path. Icon assignment is now ahead of the populate block, which should not matter. change_language is still called before the populate block, so the boxes get the chosen language's formatting.

Tests should pin down four things. After construction, with a valid parameter file, the P and U boxes match and the Modbus helper holds non-null control references. After a language change, modbus.toolTips is the same instance the form uses, and a later tooltip update shows the new language. A PROD_4 logon selects tabProduction even if tab order changes. Formatted values equal what GetFloatWithFormat gives for InfoFields.val.